When the calibration bath runs in emulated mode, creating a bath for a port name ending in "2" still tries to open that real serial port. On a machine without the port this probably fails, and if it does open, it is never closed because disposal skips the port in emulated mode. Emulated baths should need no hardware, and any opened port should be closed.

Right now the private `CalibrationBath` constructor always builds a `SerialPort` and calls `port.Open()`. `IsPresent` returns a bath without checking hardware when `emulated` is set and the name ends in "2". Its comment claims no port is opened in that case, but the constructor opens one anyway. `Dispose` checks `!emulated && port.IsOpen`, so in emulated mode an open port is never closed. The comment's promise is broken, and the guard in `Dispose` hides a leak rather than preventing a crash.

I'll make the constructor skip `Open()` under the same condition `IsPresent` uses, `emulated && commPortName.EndsWith("2")`. The `SerialPort` object is still created, so `port` is never null. That means `Dispose` can rely on `port.IsOpen` alone and drop the `emulated` check. Any port that does get opened is then closed, whatever the mode. I could instead leave `port` null when emulated, but then every use would need a null guard. I'll also update both comments. Tests should check that an emulated bath on a "2" port is created and disposed without opening a port, and that a non-emulated bath closes its port on `Dispose`.